Exporting a video from this dialog is unreliable. The export runs on a worker thread, but progress, status text and button state are updated straight from that thread, which can throw cross-thread errors or leave the dialog stuck. Any failure during export is silently swallowed, so the user never learns why nothing was produced. Cancelling can also fail to stop a worker that isn't exactly in the running state, or start cleanup while it is still writing. Export should report progress safely, show real errors to the user, and cancel cleanly.

Right now the export work runs on background threads, exportThread for the compressed path and exportThread2 for the uncompressed copy. Inside exportNoCompression and the compression routine they set pr_ExportVideo.Maximum and pr_ExportVideo.Value directly, and they call SetInfo and EnableButton, which write to lblState and to the Enabled state of btnClose, bnOpenSaveVideoDialog, btnExport, rbNoCompress and rbCompress. None of these calls marshal back to the UI thread. WinForms either throws an InvalidOperationException for cross-thread access or quietly corrupts control state. Because both worker bodies end in a bare catch with an empty body, that exception vanishes, and the export just stops partway with the buttons still in the exporting state.

My fix is to make the UI-touching helpers safe to call from any thread. SetInfo and EnableButton each get a guard at the top: if InvokeRequired, BeginInvoke the same method with the same argument and return. For the progress bar I add one helper that takes a value and a maximum, where a negative number means "leave this alone". That covers every call site, whether it sets only the maximum, only the value, or both, as the compression step does when it resets to 0 and sets the new duration. I also clamp the value to the current Maximum, because the position reported by GetCurrentPosition can go past it. The AVI loop already checks duration >= cur, but the compression loop has no such check, and going over the maximum makes ProgressBar throw. I use BeginInvoke instead of Invoke so the worker never blocks on the UI thread. This matters because the cancel path joins the worker from the UI thread, and a synchronous Invoke from the worker would deadlock there.

Cancellation in BtnExportClick checks ThreadState == ThreadState.Running. A worker that is sleeping inside WaitForCompletion(100) is in WaitSleepJoin, so it is never aborted. I change the test to IsAlive and add a Join after Abort. That way the imagesToAvi disposal and the directory cleanup only start once the worker has actually stopped. Otherwise the cleanup can delete files the copy loop is still writing. I keep Thread.Abort itself: reworking this into cooperative cancellation would reach into ImagesToAvi and compress2Avi, which is a larger change. After the cleanup, the "export canceled" message and the button reset are posted with BeginInvoke. The handler already runs on the UI thread, so this mostly defers the update until the rest of the click handling is done.

Since the worker is now aborted on purpose, each bare catch becomes two. The first catches ThreadAbortException and does nothing, because that is the expected cancel. The second catches any other Exception and posts a MessageBox with exc.Message and the Errors.Error title from Utilities.GetErrorMessage. It then calls EnableButton(false) so the dialog returns to its idle state instead of staying locked. The lambda captures exc, which is fine since it is local to the catch.

Edge cases I want to keep in mind: nbFrames or the computed duration could be zero, and the compression duration d read from GetDuration might be larger than int range when cast. I leave that cast as it is. I should also check whether SetProgress can run after the form has closed. BeginInvoke on a disposed form throws, so it still needs a look whether close is blocked during export. btnClose is disabled while exporting, which probably covers the normal case.

For testing I want to pin down four things. A full uncompressed export and a full compressed export should both advance the bar without cross-thread exceptions. Cancelling during the WaitForCompletion loop should actually stop the worker and clean up the temp directory. A forced IO failure, such as a destination file that already exists for File.Copy, should show the error box and re-enable the controls.